Leaving a playing level through an exit only darkens the screen with the level's fader for a fixed time and then loads the next scene. The level's loading screens never appear. When a player leaves a level, the exit should darken the screen and show one of that level's available loading screens. Only after that screen has been shown should the next level load. The menu should keep loading directly under the dark screen.

Right now ChangeScene's fade branch starts the level's screenFader, if there is one, and busy-waits fadeDuration seconds of real time before the WaitForMe wait and the load. LoadScreen and LevelEnemies.LoadRandomScreen already exist, but no exit drives them. The existing test sets up a LoadScreen by hand and calls LoadRandomScreen itself. I plan to have the coroutine add a LoadScreen to the exit, tinted with fadeColor, and wait for its halfReached. Then, if a LevelEnemies exists and is not the menu, it calls LoadRandomScreen and waits until the LoadScreen disables itself. That ties the timing to the LoadScreen rather than to a fixed duration, so fadeDuration goes away. The menu has no loading screens to show, so it keeps loading under the dark screen.

LoadRandomScreen probably uses baseCamera, since the test asserts that the GUI camera gets deactivated. So the PlayerScene, SaveScene and PuzzleScene fixtures must now give their levels a baseCamera, or their exits would break. The rewritten test plays a real level with two loading screens and one switch condition (KAME_SWITCHER greater than 1). It forces the exit and checks that the screen is partly dark after 0.3s. After a further 0.3s it checks that only "Open" was instantiated, the base camera is off and nothing has loaded yet. After 0.4s more, "cementerio" has loaded. That pins both the screen selection and the ordering of fade, screen and load.